Three problems have turned up around the shop, the popup library and purchase tracking.

First, when an avatar earlier in the list is left out of the shop, returning to the shop no longer opens the scroll view on the equipped avatar.

Second, a button popup that has already been answered and closed does not wait for a fresh answer when it is opened again.

Third, tracking payloads are not valid JSON in every case:
- On devices with a comma decimal locale, such as German, prices like 4.5 are written as "4,5".
- Item names containing quotes or backslashes break the string.

Each of these should behave correctly and be covered by tests.

The tracking problem is the clearest. `JsonObject.ToJsonString` writes numbers with `builder.Append(val)`, which formats a double using the current culture. Under de-DE, `BoughtItems` with 4.5 therefore emits "ez": 4,5 and the payload stops being valid JSON. Keys and string values go between quotes untouched, so a name like 12" \ Ball ends the string early. The same writer has other gaps. A bool or a null matches no branch and leaves a bare "key: " behind. So does an empty nested object or array, which is exactly what the `BoughtItems` comment admits for an empty item list. A long is not counted as numeric either.

I want one writer that always yields well-formed output. Numbers should go through `Convert.ToString` with `InvariantCulture` rather than `ToString` on each numeric type, which keeps int, long, float and double in one branch; long joins `IsNumericValue`.

Strings and keys both go through a small `Escape` helper. It prefixes quotes and backslashes with a backslash and writes characters below space as \u plus four hex digits. I escape keys too. The current keys are fixed wire names, but treating them differently from values would leave a trap for later.

Bools become true or false and nulls become null. An empty nested serializer becomes "[]" for a `JsonObjectArray` and "{}" otherwise. A top-level empty object still returns an empty string, because callers may rely on that, so I leave it alone. The doc comment on `JsonObject` and the `BoughtItems` comment both need updating to match.

The test for this extends `TrackerPayloadsCarryItemAndMemberKeys`. It switches `CultureInfo.CurrentCulture` to de-DE, sends an order of 4.5 with an item named 12" \ Ball, and restores the culture in a finally block so later tests are unaffected. It then asserts "ez": 4.5,"ed": 0 and the escaped name. This pins down both the decimal point and the escaping, and checks that whole numbers stay bare.

For the shop, the test equips the item at shop position 3 and then marks `AvatarInfo.ItemList[10]` as not buyable. It goes back, re-enters the shop, and expects the `ScrollSnapSelector`'s `hIndex` to be 2. The cause is probably that the starting index is computed from the avatar's position in the full item list rather than among the entries actually shown in the shop. Item 10 presumably sorts before the equipped avatar in shop order, so hiding it should shift the view by one. I still need to check how the shop builds its entries and sets the initial index, and count only the shown ones. The buyable flag is global state, so the test restores it in a finally block.

For the popup, `LibraryExample.OpenPopup` should hand back the `SimplePopup` so the test can call `Open()` on it again. After reopening, the test waits 1.5 seconds and expects the answer list still to hold one entry and the title alpha to be 1. The popup probably keeps its previous answer or closing state across `Open`, and then either re-fires the callback or fades out straight away. I need to look at what `Open` resets and clear the stored answer there, so each opening waits for a new tap.